In nested popups (a submenu opened from a menu), closing the topmost popup leaves the popup below it no longer tracking, so it stops responding as the active popup. Also, messages sent straight to a popup's own top-level window are not routed to that popup, because only its child windows are matched. Both should work for nested menus.

In PopupTracker, when the top popup is dismissed, the code calls OnTrackingDeactivate and OnTrackingFinished on it and removes it from m_popupStack. Nothing tells the popup that is now on top that it has become the tracking target again. It was probably deactivated when the child was pushed, so it stays inert. Right after RemoveAt, I want to call OnTrackingActivate on the new top entry, but only when m_popupStack.Count is still above zero. An empty stack must not be indexed.

In message routing, the loop searches from the top of the stack and matches a popup only through Win32.IsChild(m_popupStack[i].Handle, msg.hWnd). IsChild does not match the parent handle itself, so a message whose hWnd is the popup's own window finds no target. Adding an equality check on Handle before the IsChild test fixes this without changing the search order.

Tests should check two things. After a child popup closes, the parent receives OnTrackingActivate. A message aimed at a popup's own handle reaches that popup.